The start time on the logger details page is labelled with the zone the logger stored at start, but the clock value is shown in the phone's own zone. When the phone and the logger's start zone differ, the time and its label disagree. The daylight or standard name can also come out wrong. The time should be shown in the logger's start zone, with the matching name. Separately, shipment rows should stop listening for shipment updates once the row is torn down.

Right now the start-time row reads StartTime, calls ToLocalTime, and looks up the zone from StartTZString. It then picks DaylightName or StandardName by calling IsDaylightSavingTime on that phone-local value, and labels it with the logger zone's name. The existing comment says as much: the suffix follows the logger's zone, but the daylight check uses phone-local time. So the displayed clock value is in one zone and the suffix names another. Near a DST boundary, or when the two zones observe DST differently, the suffix can be the wrong variant. I will convert the local time into the looked-up zone with TimeZoneInfo.ConvertTime before the daylight check and the formatting. That way the value, the DST decision and the name all refer to the same zone. This is simpler than adjusting the label to the phone's zone, which would drop the logger's zone that the row is meant to show. One edge case: a wall time that falls in the fall-back hour is ambiguous, and IsDaylightSavingTime treats it as standard time.

In the teardown path, shipment cells are probably subscribed to ShipmentInfoFetchedMessage when set up, but that subscription is never removed here. I will unsubscribe OnShipmentFetchedMessage when IsShipmentCell is true and the config has AutomationName, so disposed rows stop receiving updates. A test should read a details row's ConfigurationValue by AutomationName. It should check that the start time matches the logger's zone and shows the correct daylight or standard name when the phone is in a different zone.